Several methods in the data-processing code use local variable names that say nothing about what they hold: `dictionary`, `list`, `typedExpression2`, `typedExpression3`, `item2`, `text`. They are hard to read during review and debugging. In the aggregate query code, for example, it is not clear which of two expressions is the dimension and which is the translation, or which column holds the value and which holds the result. Rename these locals to say what they contain, and keep behaviour exactly the same.

In `Wrap`, the code builds a new `SqlSelect` around the current one and maps each `SeriesColumns` entry to a fresh `QueryColumn`. The resulting map is named `dictionary`. In the general branch it creates two columns, `typedExpression2` from `Value ?? Translation` and `typedExpression3` from `Result`, and passes them as the first and third arguments of `QueryColumn`. The dimension lookup method works the same way. `typedExpression` comes from `query.Dimension(dimensionId)` and `typedExpression2` is the optional translation. When both exist and the level has the dimension, it coalesces translation over dimension and types the result with the translation's type. Otherwise it returns whichever is non-null, dimension first. The numbered names hide this ordering, and a wrong swap there would be easy to miss.

I'll rename to `wrappedColumns`, `valueColumn`, `resultColumn`, `dimension` and `translation`. These names match the `QueryColumn` argument positions and the members they come from. I thought about going further and restructuring, for example pulling the lambda out into a named method, or using a tuple in place of the numbered locals. Either would change more than readability needs and would enlarge the review. I'll keep the statements as they are and change only identifiers, so every expression, argument order and condition stays the same. The single-column branch's `typedExpression` is fine within its own scope and can stay.

The same cleanup applies in the other data-processing files. `text` becomes `displayText` for the `SeriesKey` constructor. `list` becomes `dimensionIds`, `transitionCounts`, `loggedValues` or `shapes` depending on what it holds. The `item2` lambda and loop variables become `keyField`, `field` or `table`. A `dictionary` of expressions becomes `expressions`. One edge case needs care: `loggedValues` is compared by reference against `values` to detect truncation, and that check must still use the renamed variable. In nested iterator loops, the new inner names must not shadow an outer variable, and `table` needs a check against any parameter of that name. Here it sits inside a local iterator, so I should confirm it compiles.

No behaviour changes, so existing tests should pass without edits. If aggregate query tests exist, the most useful ones would pin down that `Wrap` keeps value and result in the same `QueryColumn` slots, and that the dimension lookup still prefers the coalesced translation, with the translation's type, when both expressions exist.